This module is hard to maintain because many of the low-level helpers it calls have short, unclear names. From a call site you cannot tell which one allocates raw memory, which takes large blocks, which reports an oversized array or vector request, or which applies a permutation and in which direction. The comments repeat those names, so they explain nothing either. Every call site and comment should use names that say what the helper does, consistently across the project. Behaviour must not change at all: the same sizes, limits, allocation paths and results as today.

Right now AllocateRaw returns qmx(size). AssignOaFromKy, AssignLuFromKy and AssignLuFromQp call swb, swc and swd. The sized allocators (AllocateBytes2, AllocateGgArray, AllocateIntArray) send any request of 0x1000 bytes or more to syz, return null for zero bytes, and send everything else to @new. The count guards in ComputeByteCount8, the 16-byte variant, AllocateGgArray and AllocateIntArray call qlg when the count is too large: above 2^61 - 1, 2^60 - 1 and 2^62 - 1 respectively. ReserveCapacity calls skw when the requested capacity is above 256204778801521550 and then calls skx. Nothing in these names tells a reader what each helper is for, and the comments pass the same names along without explaining them.

I can work out what each one does from how it is used and from its body elsewhere. qlg is only called just before a shift or multiply would overflow, so it is the bad-array-new-length report. skw guards a vector capacity, so it is the vector-too-long report. syz is the large-block allocator for requests of 4096 bytes and up. The other allocation wrappers across the project that go through qmx, and one that goes through qmz, end up as plain malloc calls, so qmx is probably nothing more than malloc. For the permutation helpers, the summary on swc says it computes dst = P * dst in place, with dst[idx[i]] taking the old dst[i]. swb does the same thing for a GenericView destination. swd takes a qp operand, so it is the inverse application.

I am renaming each helper at its definition and at every call site in the same step. The other option would be to add descriptive wrappers that forward to the old names, but that leaves two names for one behaviour and keeps the unclear one around. swb and swc both become ApplyPermutation and are told apart only by the destination pointer type, GenericView* versus FixedRecord84*. swd becomes ApplyInversePermutation. I still need to check that overload resolution stays unambiguous at every caller, because the casts at these call sites are exactly what picks the overload.

A few things need care. Mapping qmx straight to malloc has to line up with whatever malloc declaration Module1 already has, and I need to make sure that neither a second declaration nor an unused qmx/qmz definition is left behind. The ReserveCapacity comment is about control flow: skx is still reached if the vector-too-long helper returns. That wording has to survive the rename, because the code really does fall through. I am leaving skx itself alone for now.

The same renames have to happen wherever these helpers appear. That includes the other allocators with their own limits (for example the 72-byte-element AllocateElements guard at 256204778801521550), the wide-string buffer allocator, and the comments that quote the old names, so that no stale mention is left. Other unclear names in the same files are being cleared up at the same time, such as the thread-count global and the cuda accessors. I will check each of those against how it is actually used so that no new name claims more than the code does.

Since this is meant to be a pure rename, tests should pin down behaviour that must not move. A count of 1024 ints or 256 sixteen-byte elements must take the large-block path. 1023 ints and 255 elements must go to @new. A zero count must return null. A count one above each limit must reach the bad-array-new-length helper. Applying a permutation and then its inverse must return the original vector, with dst[idx[i]] taking the old dst[i] for the forward direction. Finally, the project should build with no remaining references to the old names.